Some methods on the COM interop wrapper classes are declared differently from the interfaces they implement. CanModifySingleDocument, CEFP, CEFP_FirstBelow and InsureDocumentIsModifiable on the main class, and the undo-context class methods, are extern but lack the runtime-implementation marking that the interface members carry. The parameter direction flags on the document and text-point references also differ from the interface. The class and interface declarations should agree on how each call is implemented and on how each by-ref parameter is marshalled. Optional arguments, their defaults and the write-back parameters must keep working as they do now.

Right now the class methods CanModifySingleDocument, CEFP, InsureDocumentIsModifiable and CEFP_FirstBelow are public extern virtual with only a DispId on top, plus a return MarshalAs on CEFP and CEFP_FirstBelow. The matching interface members carry MethodImpl with InternalCall and MethodCodeType.Runtime. So the interface says "the runtime supplies this body", while the class methods have nothing saying where their body comes from. I want every one of these extern members to state InternalCall explicitly. That removes any doubt about whether the compiler or the runtime treats them as runtime-provided COM stubs. The same applies to Init, OpenContext, SetAborted and CloseContext on CUndoContextClass.

The second mismatch is in the parameter flags. Several reference-typed parameters are declared by ref with explicit In and Out. These are docX, which is an EnvDTE.Document interface pointer, and tpX, an optional TextPoint marked IDispatchConstant. The interface is being brought to a form where those parameters carry only their MarshalAs, plus Optional and IDispatchConstant for tpX, with no explicit direction. The class implements that interface and is tagged ComImport, so its parameter metadata should match. Otherwise two declarations of the same dispatch slot describe the same argument differently. I am making the class follow the interface rather than the reverse, because the interface is the contract callers bind to.

I am not stripping direction flags everywhere. DisplayMessage, IsEnclosing_Out and MaxDepth keep In and Out. The comments say the native side may write some parameters back and that IsEnclosing_Out is an out value filled through the ref, so those must stay explicitly bidirectional. The interface keeps them that way too. A ref parameter still marshals both ways by default, so docX and tpX should probably behave the same at runtime. The aim is consistent metadata, not new semantics. InsureDocumentIsModifiable takes its arguments by value with In only. I leave its parameters alone and only add the MethodImpl marking. DebugLog and GetStatusName keep their In and Out, as they do on the interface.

Edge cases I want to protect are the optional arguments. The Optional flag and the DefaultParameterValue on DisplayMessage (true) and MaxDepth (CEFP_MaxDepth.depthFields) stay. tpX keeps Optional and IDispatchConstant, so an omitted text point is still passed as an IDispatch constant. The documentation comments describing these defaults stay accurate and need no edits.

The interface file changes in step for CanModifySingleDocument, CEFP and CEFP_FirstBelow on the main interface. It also changes for Init and OpenContext on _CUndoContext, where dteMain and Name lose their explicit direction. CUndoContextClass has to follow the same pattern for those two methods. Other wrapper classes in the project probably have the same missing marking on their extern methods. I still need to check them so the project ends up uniform.

A test should use reflection over the class and its interface. For each of these methods it should assert that the implementation flags include InternalCall. It should also assert that every parameter's IsIn, IsOut, IsOptional and default value on the class equals the value on the matching interface method. That pins both the added marking and the agreement on docX, tpX, dteMain and Name. Where the COM server is registered, a smoke call to CEFP_FirstBelow with tpX and MaxDepth omitted would confirm that the defaults still reach the native side and that IsEnclosing_Out is still written back.